The UI manager's view dictionary and view pool are set up lazily. Start, ShowUIView and DropView each repeat the same null-coalescing guard. This is noisy, and it means the collections' state depends on which entry point runs first. We want both collections to exist as soon as the manager comes alive, before any other script can ask it to show or drop a view. Every method should then be able to use them without defensive checks.

At the moment m_UIDic and m_UIPool start out null. Start, ShowUIView and DropView each contain the same pair of "x = x ?? new ..." lines, so the collections get created by whichever of those runs first. That covers the case where another script calls ShowUIView from its own Awake or Start before this manager's Start has run. But it spreads one piece of initialization over three places. Any new method that touches the collections would need the guard copied in again, or it risks a null reference. The real need is for the collections to be ready by the time any caller can reach the singleton.

I plan to override Awake, call base.Awake() so UnitySingleton's own setup still runs, and create both dictionaries there. Then I can drop the guards from Start, ShowUIView and DropView. Awake runs before any Start, so calls made from other scripts' Start methods will see ready collections. Calls made from another object's Awake are less certain. I still need to check that UnitySingleton's Awake is virtual and that Instance access does not create or hand back the component before its Awake runs. Creating the collections in field initializers is an option, but keeping the setup in Awake next to the singleton setup is clearer. A test should show a view from another component's Start and then drop it, with no null reference, and should check that the pool reuses the dropped view.